In the temperature dialog, choosing a new comfort, economy or hot-water temperature from the bottom sheet writes the value straight into the underlying variable. If the user then presses Cancel, the change sticks, even though cancelling should discard it. Cancel should leave all three temperatures exactly as they were when the dialog opened, so users are not left with settings they backed out of.

Each tap on txtComfortTemp (and presumably the economy and water fields) builds a new TemperatureBottomSheetFragment around the passed NumericVariable, such as _comfort. The chosen value is written directly into that variable and into the cached _comfortTemperature and similar fields. The comment above those handlers admits this: the value stays changed even if the user cancels. The cancel handler only dismisses the alert and invokes onCancel, so nothing undoes the edits. Reworking the bottom sheet to edit a copy would touch every field and the save path. The smaller fix is to snapshot _comfortTemperature, _economyTemperature and _waterTemperature once, right after the precondition check in the dialog's show method, and restore them in cancelButton.Click before Dismiss.

The restore has to guard each variable against null, because _comfort, _economy or _dhw may be absent. It should reset both the NumericVariable's Value and the cached field, so that reopening the dialog displays the restored numbers. I also need to update the misleading comment. A test should open the dialog, change each value through the sheet, press Cancel, and then assert that the variables and cached fields hold their starting values. A second test should cover a null _dhw.